When a new book loads, handlers of the chapter-change-start event see the new book already committed but the old chapter still selected. They should see a consistent "before" state, and the book-change-done event should see a consistent "after" state.

Right now the chapter-switching code commits _loadedBook = stagedBook and raises OnLoadedBookChangeDone first. Only then does it clear _selectedBehaviors and _selectedSparks, raise OnSelectedChapterChangeStart, and assign _selectedChapter. So during the chapter-start event, _loadedBook already points at the new book while _selectedChapter is still a chapter of the old one. The comment on that event claims only the chapter is stale, which hides the mismatch. The same mismatch shows up in OnLoadedBookChangeDone, which sees the new book paired with the old chapter.

I'll move the commit so _loadedBook and _selectedChapter are assigned together, right after OnSelectedChapterChangeStart. OnLoadedBookChangeDone then fires after both are set. This keeps the existing events rather than adding a new one. The ordering is now book-start, selection clear, chapter-start, commit, book-done. Listeners that query _loadedBook during chapter-start will now get the previous book, so any handler that relied on reading the new one there still needs a check. When changeBook is false, _loadedBook is reassigned to the same staged value, so nothing observable changes.

A test should load a second book and assert the following. During OnSelectedChapterChangeStart, both the loaded book and the selected chapter are the previous ones. During OnLoadedBookChangeDone, both are the new ones.